The client's view models are still written against the older synchronous Caliburn.Micro screen lifecycle and no longer fit the newer framework version the client is moving to. The contact-us dialog, like the other screens, has to build and behave the same after the upgrade. It must still reset its fields on every activation and close on cancel or on a successful send.

Today ContactUsViewModel overrides the synchronous OnActivate, calls base.OnActivate, and then resets the attach-log checkbox and the details text. It closes itself with a bare TryClose() in two places: inside the UI callback after a successful send, and in Cancel. The newer Caliburn.Micro lifecycle is asynchronous, so I am overriding OnActivateAsync with a CancellationToken and awaiting the base call first. That keeps the original order, with the reset running after the base activation. I call the close as this.TryClose() so it binds to an extension-style helper rather than a removed instance member. That helper probably lives elsewhere in the project and still needs a look. I prefer this to rewriting every call site to await TryCloseAsync, because the success path closes from a queued UI callback that does not await anything.

The Log field also needs attention. Once the project references change, Common.Logging probably resolves against a BrabeZa.Common namespace, so I qualify it with global::. The same migration has to reach every screen, including the Handle to HandleAsync conversions. A test should confirm three things: activation still clears the checkbox and the details, Cancel closes the screen, and only a successful send closes the dialog.